When a PDF writer such as the PO, work order, invoice or package writer hits a DocumentException or IOException, it logs the message to standard error and still returns the path. The file may be partial or missing. The caller should see the failure instead of getting a path that looks successful.

Today each writer wraps its layout in try/catch. Each catch closes the document and stream, writes the message to Console.Error, and falls through. After the try, the same closes run again and the path is returned. So a missing image, a locked file or a missing output folder gets swallowed, and callers treat a broken or absent PDF as done. The doubled close after an error is untidy too. I'll keep the logging but rethrow with a bare throw so the stack stays intact. The two closes move into a finally so they run exactly once on either path. The document still closes before the stream so its content is flushed first. I'd rather not drop the catches altogether, because they still send the message to standard error.

Every PDF writer needs the same treatment. That includes the PO writer here, the work order writer and the others. Their doc comments that promise a path even on failure also need updating. In this test file, the existing test already expects UnauthorizedAccessException naming the file for the work order, package and auto-PO writers. I'll extend it by deleting the records\pdf directory and asserting that POPdfWriter.Write throws DirectoryNotFoundException whose message contains "po0000101.pdf". That pins down the no-folder case. The work order test will point ArtImagePath at a missing file and expect FileNotFoundException. One thing to check: if the FileStream constructor itself throws, the document and stream probably do not exist yet, and a finally that tries to close them could fail. So where each stream is opened needs a look.